The player and character ghost prefabs that the host builds in code cannot support hit detection. Clicks are meant to be cast as rays from the character's eyes, and the server then needs to check them against where other players appeared for that client. Today the player prefab carries no state for the ray, the hit result or the client and server hit markers. The character also has no view point at eye height and no record of the client's interpolation delay. Both prefabs need to carry this, so shooting works end to end and hits can be confirmed on the server.

Right now the player archetype holds FirstPersonPlayer, its commands, network input, LocalPlayerInputs and GhostOwner, plus an input buffer. The character holds the transform, kinematic body, interpolation, FirstPersonCharacterComponent (only MinViewAngle and MaxViewAngle set), control, a disabled SpawnHold and GhostOwner. The hit systems will probably query for RayData, HitData and the two marker components on the player entity, so they will match nothing. FirstPersonCharacterComponent.ViewEntity is left at default, so whatever casts from the view has no origin. The server also can't lag-compensate, because nothing on the character records the client's interpolation delay.

I'll add RayData, HitData, ClientHitMarker and ServerHitMarker to the player's archetype at creation time rather than adding them afterwards. That way they are baked in before ConvertToGhostPrefab, and they can take part in ghost serialization if their definitions allow it. CommandDataInterpolationDelay goes on the character for the same reason. For the view, I make a separate entity tagged Prefab, placed at local position (0, 1.6, 0) and parented to the character. The Prefab tag keeps the template out of normal queries until it is spawned. Having its own entity lets the view's rotation be driven apart from the body yaw.

The catch is that a child entity is not instantiated with its parent unless it is listed in the parent's LinkedEntityGroup. I'll build that buffer with the character first and the view second, then point ViewEntity at the view. When the prefab is instantiated, ViewEntity should be remapped to the spawned child. This has to happen before ConvertToGhostPrefab, which probably processes the linked group. A test should spawn a character and check three things: its ViewEntity is a distinct live child entity, not the prefab; its LocalToWorld sits 1.6 above the body; and the player entity has the four hit components.